Clipped sprites don't behave as clipped. A health bar built on a clipped sprite, with a clip rectangle set to the left quarter at full height, should draw only that part of the sprite: the quad and its texture coordinates should both be cut, so the texture neither squashes nor shows through past the edge. The collider, when one is used, should match the visible part. The cut also has to be right for sprites that were trimmed or rotated when packed into the atlas. Without this, bars and gauges built this way show the wrong area.

The geometry builder can already produce sprite quads, but nothing in it takes a clip rectangle into account. The clipped sprite's Build path needs a way to turn a clip min and max into four vertices, four uvs, index data and a box for the collider, and today there is nothing to call. I'm adding that to the builder so the sprite class only has to hand over its definition, scale, clip corners and collider depth settings.

The clip corners are fractions from 0 to 1 of the untrimmed sprite, measured from the lower left, because that is how a user thinks of "the left quarter". Atlases trim sprites, though, so the drawn quad, positions[0] to positions[3], can be smaller than the untrimmed bounds. I'll map the fractions onto the untrimmed box, built from untrimmedBoundsData centre minus half size, and then clamp each edge into the trimmed quad. A clip edge that lands in the transparent trimmed margin then gives no geometry outside the real quad. From the clamped edges I get fractions across the trimmed quad, and those drive the uvs.

For the uvs I won't take a min/max rectangle. Packed sprites can be rotated, so the four uv corners need not line up with the axes. Lerping along the bottom pair and the top pair, then between them, gives the right uv at any fraction, rotated or not. Keeping that in a small helper keeps the main routine readable.

There are a few edge cases. A sprite with zero width or height would divide by zero, so when hi equals lo on an axis the fraction is 0. If clipMin is larger than clipMax, clamping won't swap them; the quad comes out flipped, but the collider extents use absolute values, so the box size is still sensible. A clip fully outside the trimmed quad collapses to a zero-area quad on the edge, which is what I want. The collider centre is the midpoint of the first and last vertices, with z taken from the passed-in offset, and the z extent is passed in too, so the depth settings stay in the sprite class.

Indices are copied from the definition and shifted by a starting vertex. I'll cap the copy at the room left in the destination array so a short buffer doesn't throw. The clipped sprite probably then needs its Build to use these helpers through CurrentSprite, and its collider update to run after the rebuild. The geometry pass is what writes colliderCenter and colliderScale, so running the update first would size the collider from stale values.

A test should place a clipped sprite on a known atlas and set a clip rect of x 0, y 0, width 0.25, height 1. It should then check that vertex 0 is (-1, -0.5, 0), vertex 3 is (-0.5, 0.5, 0), uv 3 is (0.125, 1), and the triangles are 0, 3, 1, 2, 3, 0. That fixes the position mapping, the uv cut and the index copy together.